The IIOP struct definitions in this file mark every field's serialization order with a number wrapped in a redundant short cast, such as ((short)(3)). This makes the declarations noisy and hard to scan, and it does not match the simpler literal style that the constant declarations elsewhere in the project are moving to. I want the order numbers written as plain integer literals across all these structs. The field order and the marshalled data must not change, and the file must still compile against the IIOP.NET attribute as it is.

Each struct in this file carries an ExplicitSerializationOrderNr attribute on every field, and every one passes its index as ((short)(N)). The structs are SEvtQueryEntry, SEvtQuerySet, SStatValQuerySet, SPolicyInfo, SRawEvent, RawEventPackage, the various query set and query entry structs, SQuerySetUnit and SReactionParameter. The numbers run from 0 upward within each struct and reach 11 at most, in SRawEvent. The casts add nothing. They only hide the one fact that matters on each line, which is the position of the field.

The fix is to write the bare literal in each place, so ExplicitSerializationOrderNr(0) through ExplicitSerializationOrderNr(11). I need to be sure this still binds to the same constructor. If the attribute's constructor takes a short, C# allows an implicit constant conversion from an int literal whenever the value is in range, and all of these values are. If it takes an int, the old cast was simply widened back, and the literal is a better fit anyway. In both cases the value stored in the attribute is the same. One case would change behaviour: the attribute having separate int and short overloads, because then dropping the cast could pick a different one. I should check the attribute definition before I rely on this.

Another option is a project-wide code-style rule or an analyzer suppression. That would leave the clutter in the source, though, and the point is readability. The edit is mechanical and limited to attribute arguments, so I will make it directly. The same cleanup is happening to the ConstVal declarations in other files. Those use short values such as 0, 1, 2, 4, 8, 16 and 128, and byte values 1, 2, 4 and 128. All of them fit their target types, so the implicit constant conversion applies there too. Keeping the struct attributes in the same style as those constants makes the set consistent.

Edge cases are few but worth stating. No index here is negative or near the short limit, so no literal needs a cast to compile. The other attributes on the same fields stay exactly as they are: IdlSequenceAttribute(0), WideCharAttribute, StringValueAttribute and ObjectIdlTypeAttribute. Struct constructors, field types and field names also stay the same. The order of fields inside each struct does not move, so declaration order and explicit order still agree.

Nothing outside this file needs to change for these attributes, as long as the constructor resolution holds as described. Callers that read these structs through IIOP.NET's reflection probably retrieve the order number as whatever type the attribute stores. That type does not change, because the compiled attribute argument is the same constant.

A test should pin down that the wire format is unchanged. Reading ExplicitSerializationOrderNr from each field of, say, SRawEvent and RawEventPackage by reflection should give the same ordered sequence of field names as before. A round-trip marshal and unmarshal of a populated SRawEvent, including its nested SPolicyInfo and the any-typed aExtension, should give byte-identical CDR output compared with the current build. A compile-only check also helps, since any overload ambiguity would show up there first.